The fake AdMob class only writes a log line for each call, so nothing else in the game can see that a banner was created or destroyed, or that an interstitial was loaded or shown. Each request, with its arguments, should be handed on to listeners. Destroying a banner should report the ad unit ID it was created with. That way the native side, or a test, can react to ad requests.

Today CreateBanner, DestroyBanner, LoadInterstitial and ShowInterstitial each call Debug.Log with a fixed "… Fake" message and do nothing else. The class comment even says no ad is requested or shown. I want every call to go through AdMobEventManager, which exposes createBannerEvent, destroyBannerEvent, loadInterstitialEvent and showInterstitialEvent. I probably still need to check that the manager's invoke methods are safe when no handler is subscribed, because the class gets called before anyone listens. I keep the log lines and forward the arguments unchanged. A null or empty ad unit ID still goes through without validation, and I update the doc comments to say so.

DestroyBanner takes no parameter, yet its event should carry the banner's ID. So I remember the ID in a private static field when CreateBanner runs and pass it on from DestroyBanner. If no banner was created, that field is null. A test should subscribe to all four events, then call create, load, show and destroy. It should assert the exact order and contents. Destroy must report the ID from the most recent create, not an earlier one.